In RebuildSemanticColorData, a local copies ColorTextureWanted and is used only once in the early-exit guard. The comment explaining why a user colour keeps the colour texture alive sits on that throwaway local instead of on the check it describes. This is a small readability cleanup, done along with other naming tidy-ups in the viewer. Behaviour must not change.

Right now RebuildSemanticColorData reads ColorTextureWanted into colorWanted before it sets _colorDirty and clears _colorTintedElements. It then tests !colorWanted along with _gpu.Count == 0, _stateW <= 0 and _stateData.Length == 0 to decide whether to zero _colorW, _colorH and _colorTextureBytes and bail out. The local adds nothing. The comment about a displayable user colour keeping the texture alive even when model-system colour mode is off explains the condition, so it belongs right above the if. I'll read the property directly in the guard and move the comment there.

The only possible behaviour difference is timing. ColorTextureWanted would now be evaluated after the two field assignments instead of before. It probably doesn't depend on _colorDirty or _colorTintedElements, but I should check its body to confirm. Short-circuit order is unchanged because it is still the first operand. There is nothing new to test. Existing colour-texture tests should pass unchanged, especially the case with colour mode off and a user colour set, where the texture must survive.